The generated ICWS interaction code under PELMEDEX.ICWS.Interactions, including the Email interactions, names framework types by partial paths such as System.Net.HttpStatusCode and System.Threading.CancellationToken. If the project, or anything it references, adds a namespace or type called System anywhere in the PELMEDEX hierarchy, these names resolve to the wrong place and the build breaks. This can happen across many files at once. The generated code should refer to the framework types the same way no matter what namespaces exist around it. Its runtime behaviour, status-code dispatch and public signatures must not change.

The Email interaction class sits in PELMEDEX.ICWS.Interactions.Email. It uses System.Net.HttpStatusCode all over. The switch in the Send continuation casts it to int for the BadRequest, NotFound, Forbidden, Unauthorized, Gone and InternalServerError cases. It appears in each PerformIfResponseIs guard, in IsSuccessStatusCode, in the Action<...> parameter of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, in the long OR chain inside PerformDefault, and as the type of the public StatusCode property. The ContinueWith call also passes System.Threading.CancellationToken.None.

The cause is how C# looks up the leftmost identifier of a dotted name. For "System", the compiler searches outward through the enclosing namespaces: Email, then Interactions, then ICWS, then PELMEDEX, and only then the global namespace. If any of those levels contains something named System, lookup stops there. After that, ".Net.HttpStatusCode" either fails or binds to the wrong type. Nothing in the code needs to change for this to break. Adding such a namespace anywhere in the hierarchy is enough, possibly from a sibling project. Generated code especially should not depend on its surroundings in this way.

The fix I want is to anchor these references at the root with the global:: alias, so every System.Net and System.Threading reference becomes global::System.... The code offers other options. I could add a using alias at the top, or trim the names to HttpStatusCode and CancellationToken and rely on the using directives. Both still go through the same outward lookup, so a type named HttpStatusCode in an enclosing namespace would shadow the short name. An alias also adds a new name the generator has to emit consistently. The global:: prefix is the only form that cannot be captured, and it is a purely textual change that the generator can apply everywhere. I am limiting this pass to the dotted System. references, because those are the ones whose first segment is open to capture.

Edge cases: the switch cases must remain compile-time constants. global::System.Net.HttpStatusCode.BadRequest cast to int is still a constant, so the case labels stay valid. The public signatures of PerformOnSuccessResponse, PerformOnFailureResponse, PerformDefault and StatusCode name the same types as before. Callers therefore see no API change, and both binary and source compatibility should hold. IsSuccessStatusCode keeps its 200 to 299 inclusive check. PerformDefault still returns early for the same seven codes.

The same pattern appears in the sibling interaction files under PELMEDEX.ICWS.Interactions. They also pass System.Threading.CancellationToken.None to ContinueWith and compare StatusCode against System.Net.HttpStatusCode values in their PerformIfResponseIs methods and handler signatures. All of them need the same treatment, or one shadowing namespace would still break the build. The template that produces these files probably needs updating too, so the next regeneration keeps the fix. That template still needs a look. Other unqualified names such as TaskContinuationOptions, TaskScheduler, Exception and Action also resolve through the using directives, so I should check whether the template covers them elsewhere.

For a test, the strongest check is a compile-level one. Declare a namespace named System inside the PELMEDEX.ICWS hierarchy in a test assembly that includes these sources, and confirm the build succeeds. Behavioural tests should confirm that dispatch is unchanged. A 400 response should fill Response400 and trigger only the BadRequest handler. A 204 response should count as success but not trigger the OK handler. A code outside the listed set, such as 409, should reach PerformDefault and no specific handler.